The light/dark colour swap in ColorInverter works, but the code is hard to follow. Locals named like particle systems actually hold modules: enemyParticleSystem holds the main module, and partColor and partCol are vague. A colour gradient is called "intensity". Some colours are written as raw RGB(A) literals, and one needs a comment to explain that it equals black. Both branches repeat these patterns. I'd like the two branches to read clearly, with names that match what the values are and plain named colours throughout. The game should look and behave exactly as it does now.

Both branches of the inverter do the same work in mirror image. One sets everything to white and the other to black. Each grabs the main module of enemyParticles and playerParticles and the colour-over-lifetime module from the ParticleSystem on the enemy sprite's object. It builds a one-key gradient with alpha fading from 1 to 0, assigns that gradient, and sets the start colours. Then it recolours the enemies, texts, shadows and images. The logic is fine. The trouble is the vocabulary. enemyParticleSystem and playerParticleSystem are not particle systems; they hold the `.main` module. partColor is a ParticleSystem and partCol is its colorOverLifetime module. The gradient is called intensity, though it carries colour as well as alpha.

I'll rename the locals to say what they hold: enemyParticlesMain, playerParticlesMain, colorOverLifetime, gradient. The partColor local is used only to reach colorOverLifetime, so I'll fold it into one expression. This is safe because of how Unity's module accessors work. `.main` and `.colorOverLifetime` return lightweight struct handles that write straight through to the owning system. Assigning `.color` or `.startColor` on a local copy still changes the live particle system. Inlining the GetComponent call does not change that. The module is still held in a local and then written to, as before. I'm not going to write through the property chain directly, because setting a member on a returned struct won't compile in C#. The local-variable pattern is the idiomatic one, so I'll keep it.

The colour literals are the other cleanup. In the white branch the shadow colour is new Color(1, 1, 1). In the black branch the shadow is new Color(0, 0, 0), and the enemy is new Color(0, 0, 0, 1), with a comment saying it is the same as Color.black. Unity's three-argument Color constructor sets alpha to 1, so all three equal Color.white or Color.black exactly. Using the named constants makes the branches symmetrical and lets the explanatory comment go. The comments about where the gradient comes from, the alpha fade, and shadows matching their text stay, because they explain intent rather than restate values.

I'm deliberately not pulling the shared body into a helper that takes a colour. That would be the natural next step given the duplication, but it is a bigger change than a rename. It also touches many fields, some of which only partly appear in this method, and I'd rather keep this change trivially reviewable. The renames line the two branches up so that a later extraction becomes obvious.

Nothing outside the method should need to change. Every renamed identifier is a local declared inside its own branch, and the branches are separate scopes, so reusing the same names in both is fine. There are no serialized fields, public members or inspector-visible names involved. Scene and prefab references are unaffected. I'll still check that the project compiles, to catch any stray use of an old name within the method.

Since this should be a pure refactor, a test should confirm that nothing moved. After each branch runs, the enemy particle system's main startColor and the player's main startColor should be the expected white or black. The enemy object's colour-over-lifetime gradient should have a single colour key of that colour, and alpha keys at 1 and 0 at times 0 and 1. The shadows' effectColor and the enemy's colour should equal Color.white or Color.black with alpha 1. If a quick visual check of both themes in the editor looks identical to before, that matches.